Three methods of OdDbImpAssocSweptSurfaceActionBody take the expression and evaluatorId strings by reference. Each call marshals those strings into unmanaged memory and never releases it, so every call leaks two native buffers. Code that calls these methods often, such as when updating associative swept surfaces, keeps using more memory. Each call should release that memory once the results have been copied back.

In each of the three wrappers, the expression and evaluatorId strings are held as unmanaged pointers, expressionOrig and evaluatorIdOrig. Judging by the orig_expression and orig_evaluatorId comparisons, these are probably made with a CoTaskMem string conversion before the native call. The finally block checks whether the native side changed a pointer. If it did, it reads the new value back into the managed ref string with Marshal.PtrToStringUni. Nothing is ever freed, so each call leaks both buffers. The fix is to call Marshal.FreeCoTaskMem on both pointers in the same finally block, after the read-back, so the string is copied before the memory goes away. Putting it in finally means the buffers are also released when the native call throws.

I still need to check how these pointers are allocated, and whether the native side hands back memory that is meant to be freed with FreeCoTaskMem when it replaces a pointer. FreeCoTaskMem ignores a zero pointer, so a null string needs no special guard. A test should call each of the three methods many times with non-empty strings. It should check that the ref strings still come back correctly and that native memory stays flat.